The end-to-end tests each carry their own copy of two things: a loop that polls the API server's console until some text shows up, and the dialog sequence that connects the simulated helmet and declines its firmware update. The copies have drifted apart; one waits for different dialog text than another, and one fails with a bare "the API never got it" message. I want one shared way to do each, with a timeout failure that lists the missing texts and the whole console. Two journeys also need coverage: the accident screen shows the country's emergency number, and quitting from Home mid-trip ends the trip.

Right now this test class has, among its private helpers, two for these jobs. `Until` takes a condition, polls it every 200 ms, and asserts `"the API never got it"` once 20 seconds pass (40 for J30). `Connect` waits for "A new helmet is nearby", chooses Connect, waits for "A new firmware is available", chooses Cancel, and returns the Home screen. The helmets test class has its own `WaitForOutput` and a different connect path that waits for "Install it now?". The sign-in tests decline the helmet with yet another sequence. That is three versions of the same dialog dance and two of the same poll. The shared test host is the natural place for both. The API server object already owns `Output`, and the app object owns `WaitFor` and `SignIn`.

So the waiting moves onto the server as a `WaitFor` that takes any number of texts and succeeds only when all of them appear. An overload takes seconds first, because the texts are a params array. On timeout it throws a `TimeoutException` that names the texts and dumps the output. Passing texts instead of a lambda fits every current call, since they are all conjunctions of `Output.Contains`. This also drops the `Stopwatch`/`Thread` usings here. Connecting moves onto `HostedApp` as `ConnectHelmet` and `AnswerHelmet`, so this file's `Connect` goes away. `SignedInAndConnected` and the battery test call the shared method, and the battery test still reads the returned screen. I keep the defaults as they were: 20 seconds normally, and 40 for the offline-queue test J30 through the seconds-first overload.

With the plumbing in place, I want J15 to cover the emergency number. I move the crash position to London coordinates (51.501, -0.12). The test waits for "Call the emergency services (112)" and then checks that AccidentFragment is the shown fragment. Before, it waited on the fragment name. Now it waits on the number, because the number probably depends on resolving the country from the fix, and that can land after the fragment appears. The contact alert must then carry ", at 51.501, -0.12". The minus sign is an edge worth pinning, since a formatting slip there would go unnoticed with Paris coordinates.

For J29, I replace the manual GPS fixes and the 0.11 km distance check with `StartTrip`. Distance is probably already pinned by the disconnect journey, which expects ": 111 m, ended". Because `StartTrip` performs several taps, the notification text has to be checked against `app.Output` rather than one command's result. After the pause/resume, pressing back on Home should bring up "Stop it and quit the app?". Choosing OK should leave no screen, and the API should record the trip as "ended, ApplicationClosed". That gives the quit path a test of its own, distinct from `JalvarexDisconnected`.

The other test files change along with this one. The helmets tests get a `SignedIn` helper, and their connect paths go through the shared calls. Their `WaitForOutput` calls become `api.WaitFor`. The sign-in tests' `OpenMenu` uses `AnswerHelmet("Don't connect")`. I still need to check that the shared connect method waits for dialog text both old variants actually match, since "A new firmware is available" and "Install it now?" are probably the title and body of the same dialog.

The tests should pin down three things. Every poll fails loudly with the missing texts and the console. The emergency number follows the position's country. Leaving Home mid-trip through the confirm dialog closes the app and reports ApplicationClosed to the API.